Several game test classes each carry their own private copies of the same small helpers: a way to read the active scene's name, a way to find an item in the inventory drawer by name, and a left-button drag from one thing to a point. The copies have drifted. Some names differ, one drag takes an item name and a target object, and the step timings around press and release are not the same. Shared helpers like these should live once, in the common test support, so every test drags and checks scenes the same way and later fixes land everywhere at once.

Today each test class reads the scene on its own. LatePlacesTests, LatePlacesTests2 and CoreTests define a static `Scene()` that returns `SceneManager.GetActiveScene().name`, and NightPlacesTests has an `ActiveScene` property that does the same. Each of those files imports `UnityEngine.SceneManagement` only for that. Drawer lookups repeat as well. CoreTests has an `InDrawer` that uses `First`, so it throws when nothing matches. NightPlacesTests uses `FirstOrDefault`, so it returns null, and one of its tests relies on that by calling `Assert.NotNull` on the lookup.

The drag helpers differ most. All of them move the mouse to the item, press button 0, step, move to the target, and release. LatePlacesTests steps twice before the release and once after. CoreTests steps once before and twice after. NightPlacesTests steps once on each side, and its version takes an item name and a target GameObject rather than a GameObject and a world position. Nothing beyond habit explains the different counts. Any of them might hide a timing dependence in the scripts being tested.

I want one shared drag on the `World` test helper that takes the dragged GameObject and a `Vector3` target. Next to it go `World.InDrawer(name)` and `World.ActiveScene`, and every call site moves to them. I considered keeping a name-based overload for NightPlacesTests, but a single signature is clearer. Callers can write `World.Drag(World.InDrawer("Lighter"), drink.transform.position)`, and dragging one drawer item onto another becomes `World.InDrawer(...).transform.position`. For `InDrawer` I'll follow the `FirstOrDefault` behaviour, so the not-null check in NightPlacesTests still means something. A missing item then shows up as a null where it is used and not as an exception inside the helper. That slightly changes what CoreTests got before, but none of its remaining code calls a local `InDrawer` any more.

The hard part is the step count in the shared drag. It has to give the drawer's drag script at least a frame to pick up the press and a frame to see the new mouse position before the release. After the release it must step enough for whatever the drop triggers to run. The one-step-after cases assert right after the drag: the spiked drink alert text, `drink.activeSelf`, and the `Burning` bool. So the shared version has to leave those true by the time it returns. Extra frames are probably harmless there, because the LatePlacesTests book drag already waits with `RunUntil`. I'll need to check each former call site against whatever timing I pick rather than assume it.

Beyond these files, other test classes probably have their own copies of the same helpers and should move too. LatePlacesTests2 looks like it has a block near the puzzle board setup that should go. The `World` class needs the new members, and it needs the `SceneManagement` import that the test files are losing. The `using` lines can go from each file once nothing in it uses the namespace.

The existing tests already pin down the behaviour, since every assertion stays the same. The scene name checks stay the same before and after transitions, and so do the clamX and PlayerPrefs values, the medal unlocks, and the drag outcomes in the backroom, the night building book and the lighter on the drink. If all of them still pass with the shared drag, the merge has kept the meaning. If one fails, the frame timing is what to adjust in the shared helper, and the test should stay as it is.